The delete and select-by-ID methods for YingSF_rec put the caller's 付款记录ID string straight into the SQL text. Empty, non-numeric or otherwise malformed input becomes a broken or unintended statement. Only real numeric IDs should reach the database. Bad input should fail quietly.

Right now both the delete method and SelectByID build the WHERE clause by appending str_付款记录ID to the SQL text exactly as given. Whatever the caller passes ends up in the statement, whether that is an empty string, stray text or extra clauses. The ID is a numeric key, so I parse it with long.TryParse first and write only the parsed value back into the SQL. Building the text from the number means nothing else from the string can get through. When parsing fails, the delete method returns false to match its bool result from ExecuteSQL, and SelectByID returns null without querying. Switching to parameterized commands would depend on what dbFunction supports, so I keep the change local.

Some edge cases need care. long.TryParse with its defaults accepts surrounding whitespace and a sign, so negative IDs still go through; they will simply match nothing. Null, empty and overflowing values are rejected. The callers of SelectByID probably expect a DataSet, so I still need to check that they handle null. Other methods in this class probably build SQL the same way, and I still need to look at those too. Tests should confirm that a numeric string produces the expected clause, and that non-numeric or empty input returns false or null before the database is touched.